The registration flow and related screens need three more user-facing texts: a message for when the application is not installed, a label for internal storage, and a status message shown while registration is in progress. These should be localizable like the existing activation messages instead of hardcoded.

This resources class exposes each localized message as an internal static string property. Each property calls ResourceManager.GetString with the key name and resourceCulture. The activation messages, such as ActivationCodeFileNotFound, ActivationCodeNotValid and ApplicationRegisteredSuccessfully, already follow this pattern. The three new texts have no accessor yet. Calling code would either hardcode English strings or call ResourceManager.GetString with a raw key string at each use. I follow the existing one-line property form so callers get compile-time names and a key typo shows up in one place.

The properties only look up keys, so the matching entries must also go into the neutral .resx and into every culture-specific resource file the project ships. Otherwise GetString probably falls back to the neutral value or returns null, and the UI would show an empty message. The callers that display these texts still need wiring up as well. A test should resolve each of the three properties under the default culture and under each supported culture, and assert that every result is non-null and non-empty.